Changing the night high or night low limit in an SCC file writes an inconsistent night-limit line. The edited value is taken from the parameter request rather than from the function's current state, which is unlike how the day limits are written. The night line should be built the same way as the day line, so that the saved file matches the function's limits.

Today, for ParamNr 0 and 1, the day-limit line is built entirely from AnalinkFx getters, so the function has to hold the new value already. For ParamNr 2 and 3 the code mixes two sources. It puts CurrParam.NewParamValue into the high or low slot and fills the other slot from GetNightLowLimitValue or GetNightHighLimitValue. So the night path assumes the function has not been updated, while the day path assumes it has. If the value is also applied to AnalinkFx before this point, which is probably the case given how the day path works, the two sources agree. If it isn't, the night path silently works a different way from the day path, and I would rather have one convention. I'll take both night slots from GetNightHighLimitValue and GetNightLowLimitValue, keep the inverted-state suffix logic unchanged, and update the comment to match.

This assumes the caller sets the new night value on AnalinkFx before the line is written. That still needs checking, because otherwise the old value would be written. A test should edit a night high and a night low limit, with inversion both on and off, and confirm that the written line matches the function's getters.